The drag-and-drop script and a few neighbouring scripts have collected compiler-warning noise and clutter. Examples are locals that are computed but never read (a camera reference in Update, a ray and point in the touch-start path), redundant casts from Vector2 to Vector3, a stray double semicolon after a continue, and needless parentheses around a returned value. These make the code harder to read and hide real warnings. I want them cleaned up with behaviour left exactly as it is: same drag positions, same hit testing, same cooldown handling, same startup delay.

In the DaD class, Update starts by taking Camera.main into myCam and never uses it. The touch-start path builds a Ray from the screen position and a Vector2 pos from its origin, but only the result of hitObject(position) is read afterwards. Both are dead locals, and they only produce unused-variable warnings. Calling Camera.main.ScreenPointToRay a second time costs a little work but has no side effect, so deleting these locals changes nothing observable. The (Vector3) casts passed to ScreenToWorldPoint and ScreenPointToRay are redundant, because Vector2 converts implicitly to Vector3 with z set to 0, which is what the explicit cast produces. In the drag-move handler z is overwritten from the touched object's transform anyway, so the dragged position stays the same.

I could add a project-wide warning suppression instead, but that would hide genuine problems, so I prefer to remove the noise at its source. The "continue; ;" after the nextBehaviourTime check loses its empty statement. The cooldown logic does not change: when the cooldown blocks a rule, it still skips without touching moveTime. "return (true)" becomes "return true". The same cleanup goes through the sibling scripts. DaDSequence indexes objects directly instead of calling GetValue with a cast, which probably relies on objects being a GameObject array, so that is worth a check. MoveRigibody drops its Vector2 casts. ShowInterestial's convoluted "five minutes ago" becomes AddMinutes(-5). TextLanguage merges declarations and drops an unused clip lookup.

Since the intent is zero behaviour change, I would pin down three things. A tap still hits the same collider through the diagonal linecast in hitObject. A drag keeps the object's z. Input within two seconds after Start is still ignored. A compile with no new warnings in these files confirms the cleanup.